The project-logic singleton is currently reached as `OFProjectLogic.INSTANCE`, and its naming doesn't match .NET conventions. It should be accessed as `OfProjectLogic.Instance` everywhere. The standard item export generator still uses the old name for the currency label in its price cells, so it has to follow the rename for the project to build, with the generated HTML unchanged.

In the standard item generator, the two price cells write the currency label next to the input. They read it through `OFProjectLogic.INSTANCE.OFModel.EdtWaehrung`, once after the unit-price field `b_einz_ges` and once after the second price block. The singleton class and its accessor are being renamed to `OfProjectLogic` and `Instance`. Across the export code every `OFProjectLogic.INSTANCE` use is switching over. These two references would no longer compile, so they have to move to the new name.

The model property `OFModel` and the field `EdtWaehrung` keep their names, so only the access path changes. I could cache the model in a local the way some generators do, but that isn't needed here. A direct swap keeps the emitted markup identical. I'm not changing any string content, the `&nbsp;` prefix, or the table structure. Other files also rename the `_version` field to `Version` and touch `ItemType` values, and those need to compile together with this one. A test should confirm that the generated row still contains the configured currency after both price inputs, exactly as before.